After Start Game, the harness keeps settling while play is already live on the field. By the time control returns, the game's first pitch has already gone by, so a scripted batter can never swing at it. Settling should hand control back once the game is on the field.

Settle currently runs frames until the screen has been still for 150 frames, SettleFrames pass, or the application quits. While a download is under way, it waits on Engine.IsFetching before the next frame. That works for menus, which go quiet. Once the game is in play, though, the screen keeps changing, so the loop runs on and the frames stream past the first pitch before the next key can arrive.

I'll add one more stop condition to the loop: CurrentContexts() reporting "eInGameContext". I'm not lengthening or shortening the stillness threshold, because no frame count fits both menus and live play. Menus settle as before. Only the field exits early, and the keys then meet play from its first pitch.

The doc comment needs the new condition. A test should press through to Start Game and run until the first pitch is close. It should check that it is the top of the inning with no outs, then swing and assert that CurrentBatter.Swung is set.